The field-result code in the WordML reader depends on a flag on the nesting tracker whose name, n3466, says nothing about what it means. Anyone reading the code has to trace every place it is set and cleared to work out its role. The flag needs a descriptive name so the field-result handling can be read and maintained safely. Rendering must not change at all.

The flag on the object returned by reader.GetNestingTracker() is raised in only one place. That is just before a RunReader reads a field-result run, and it is lowered straight afterwards. Elsewhere, in the empty-result branch, a set flag makes the current run itself render as the field result: a RunReader is built, its line break is handled, and its colour may become the tab leader via paragraphProperties.GetTabs().SetTabLeader. The flag is then cleared so the next run is not treated the same way. The name n3466 hides all of this. I am renaming it to Failed, and I am updating the surrounding comment to use the new name. I could add a wrapper method or a second, better-named alias instead, but that leaves two names for one state. A straight rename keeps a single source of truth.

This is purely a rename, so the conditions, the order of setting and clearing, and the RunReader calls all stay the same. The declaration on the nesting tracker type has to be renamed as well. Every other reader or writer of the field, including anything inside RunReader, still needs a look so that none are missed. The build will catch any reference I leave stale. No new test is needed. Existing tests on field results, especially empty results and runs that set the tab leader, should produce identical output before and after.